Two problems affect the GL transaction report. First, transactions on the last day of the chosen range are missing. The end date is set to 23:59:59 of that day, but the time part is lost when the query runs, so that day is effectively cut off. Second, the GL account name list can overflow or misalign. The array is sized by a count of distinct accounts, but an account with two descriptions in the GL codes table comes back as more than one row. The report should cover the whole last day and list each account exactly once.

The constructor already pushes mEndDate to one second before midnight of the last day, and the comment there admits the outcome depends on the parameter type. @EndDate is added as DbType.Date, which carries no time part, so the 23:59:59 is probably dropped before the query compares against it. I will send @EndDate as DbType.DateTime so the end-of-day value reaches the query, and update the comment to match. @StartDate can stay DbType.Date because mStartDate is already truncated to midnight. Rows stamped in the final fraction of a second after 23:59:59 are still an edge case, but the existing AddSeconds(-1) bound is what I am keeping.

In the name lookup, nameArray is created with `rows` entries, and that number comes from an earlier count of distinct accounts. The SELECT DISTINCT on GLAccount together with GLAccountDescription returns one row per account/description pair. An account with two descriptions therefore produces more rows than `rows`, and filling the array can run past its end. I could go back to distinct on account alone, but the description is still needed. Instead I will group on GLAccount and take MIN(GLAccountDescription). That gives one row per account and a deterministic description. I keep the NOT NULL filters ahead of the GROUP BY and leave the ORDER BY as it is.

Tests should check two things. A transaction timed during the last selected day must appear in the results. An account with two differing descriptions must come back as one entry, with no index overflow.